The validation that rejects a request when deployI and deployE share a KibanId gives false positives. Today it checks each deployE ID as a substring of the raw deployI text. So an ID like "12" in deployE is flagged as a duplicate of "123" in deployI. An empty element from a doubled separator, such as "A||B", always counts as a clash. Valid configurations are therefore rejected with "Same KibanID set between deployI and deployE." The check should report a conflict only when a whole, non-empty ID appears in both lists.

Right now the loop splits data.DeployE.KibanId on '|' and, for each piece, calls Contains on data.DeployI.KibanId as a plain string. That makes it a substring test against the unsplit deployI text. Any deployE ID that is a prefix, suffix or infix of some deployI ID trips the exception. An empty piece is always found, because every string contains the empty string. Both are wrong, since KibanId is documented as a '|' separated list of discrete IDs.

The fix is to split deployI the same way and test membership in that array, so comparisons are between whole IDs. I'll rely on LINQ's Contains over the string array, which probably needs System.Linq imported in this file; that still needs a check. I'll also skip zero-length deployE elements explicitly. An empty deployE element would otherwise still match an empty element in deployI, for example when both contain "||". Trimming whitespace or ignoring case is a possible extra. The existing behaviour treats IDs as exact text, though, so I'll keep comparisons ordinal and untrimmed rather than widen what counts as a duplicate. A null KibanId on either side still throws when Split is called, now on the deployI split as well, so the comment should say it throws here and no longer mention Contains.

Tests should cover several cases. "12" against "123" passes. "A|12" against "B|12" is rejected with the same message. "A||B" against "C" passes. An exact single-ID match is still rejected. A case where both lists contain an empty element but share no real ID should also pass.